The query string built from the document search criteria is not encoded. Values such as the all-words search text, description, name, user or owner code, owner type, file id and classification are written into the URL as they are. Any value that holds a space, an ampersand, an equals sign, a hash or non-ASCII characters produces a broken or ambiguous URL, so the search state is lost or misread when the link is followed. Every parameter value placed in this query string should be URL-encoded, so the round trip keeps the user's criteria exactly.

Right now the URL builder walks through the search criteria one field at a time. For each field that has a value, it appends '?' or '&' depending on `isFirstParam`. Then it calls `str.AppendFormat("Name={0}", ...)`, passing the raw value, for example `Model.SearchCriteria.Value.Name`. `AppendFormat` just calls the value's string conversion and drops it straight into the URL. Nothing escapes reserved characters. So if a description is "a & b", the query string gains a stray parameter boundary. A '#' cuts the query off. Spaces and accented characters depend on how the browser or the server fixes them up later.

The fix is to wrap each value in `HttpUtility.UrlEncode(...ToString())` before formatting. The parameter names are fixed literals like "AllWords2Search", "FileId" and "OwnerType", so they can stay as they are. Only the values come from the user.

I could build the whole thing with a name/value collection and let the framework serialize it. That would change the shape of this generated code and the order and layout of its output. The smallest and most predictable step is to keep the existing `StringBuilder` pattern and the `isFirstParam` logic, and change only how each value is rendered. The blocks look templated, so I keep the same form in every block I touch. I apply it to every block in these sections: `AllWords2Search`, `FileId`, `DocClassificationUI`, `DocClassificationUIText`, `Description`, `Name`, `UserCode`, `OwnerCode` and `OwnerType`.

The values are tested with `.HasValue` and then passed on as the wrapper itself. So I call `.ToString()` on the same expression the old code formatted. For a nullable that has a value, this gives the same text `AppendFormat` produced before, now passed to `UrlEncode`. The `HasValue` guards stay as they are, so null values still never reach `ToString`. Numeric values like `FileId` mostly come through encoding unchanged. Encoding them anyway is harmless and keeps the code uniform. One thing to watch: `HttpUtility.UrlEncode` writes a space as '+' rather than "%20". That is fine for a query string, because the model binder decodes '+' as a space there.

Other blocks in this method fall outside the sections I'm editing. I still need to check them for the same unencoded pattern, since a missed one would keep the bug alive for that field. The file also needs `System.Web` imported for `HttpUtility`. I need to confirm the existing usings already cover it, or add it if they don't. If this file is produced by a template, the template has to get the same change, or the next regeneration will overwrite the fix. That needs a look.

A test should build a model with criteria containing spaces, '&', '=', '#', '+' and a non-ASCII character. It should check that the resulting URL parses back into exactly those values for each parameter. It should also check that the '?'/'&' separators still appear correctly when only some fields are set, including when the first field present is not the first field in the list. A plain alphanumeric value should come out unchanged.